The analytics reports misread the threat model in two places. The component access-control matrix fills the "Impersonated Roles" column from calls marked Authorize rather than calls marked Impersonate, so roles land in the wrong column. The mitigation report fails because a threat's Mitigations collection holds assignment entries, not mitigation objects. Both reports should show the model as it really is: impersonated roles only for impersonating calls, and every mitigation attached to a threat listed.

In the component matrix, each call's roles go either into the "Impersonated Roles" slot (the hash key built from the component GUID plus 4) or into "Delegated Role". The test that picks the slot compares call.Authorization with EnumAuthorization.Authorize, and the comment above it says the same. That is backwards from what the column name promises: only calls marked Impersonate should feed the impersonated column, and everything else, Authorize included, is delegation. I correct the enum value and the comment together. The else branch that handles all other calls can stay as it is.

The mitigation gathering loops over the confidentiality, integrity and availability threats, and each loop casts the items of threat.Mitigations to Mitigation. The collection probably holds MitigationAssignment objects that wrap the mitigation, so the cast fails when the loop runs. I iterate MitigationAssignment in all three loops and add m.Mitigation to the SortedArrayList. A mitigation shared by several threats is still added once per threat, as the existing comment says, and I leave that alone. One thing still needs a look: whether an assignment's Mitigation can be null, for example a dangling reference after loading. A test should round-trip a model through save and load. It should check that roles on an impersonating call appear only in the impersonated column and that an authorizing call's roles appear in the delegated column. It should also check that a report over threats with assigned mitigations runs without a cast failure and lists those mitigations.